The central Photon event dispatcher in the networking layer decides which handler gets each incoming event by comparing against bare numbers: 197, 154, 153, 155, 156, 158, 159, 157, 199, 175, 176, 167, 166, 163, 162, 164, 165, 168, 169 and 185. The feature classes that send these events define their own codes. If someone renumbers an event in one place, the receiving side silently stops routing it. I want the dispatcher to route using the same code definitions the senders use, so the two sides stay in step and the dispatch table can be read without a lookup sheet. Behaviour should not change.

Today `OnEvent` is a long chain of `if (photonEvent.Code == N)` checks. Each check hands off to a feature class: `LevelInfoHud.HandleStateEvent`, `MonsterBrain.OnStateEvent`/`OnFxEvent`, `MonsterAfflictions.OnEvent`/`OnStruggle`, `MapRitual.Receive`, `LateJoinProgress.OnRequest`, `StickyRoot`, the box effects, `BuffPerks`, `ChallengeManager`, `CourierManager`, `CostumeRewards` and `RespawnList`. There are also two inline cases for loot notices and repair. Most branches also apply their own trust rule: `HostSender`, a master-client check, or a direct comparison with `MasterClient.ActorNumber`. The numbers themselves carry no meaning at the call site. Nothing ties them to the values the senders actually raise with.

The underlying problem is duplication. Each owning class probably already declares its code as a named member, something like `MonsterBrain.StateCode`, `CourierManager.RequestCode` or `ChallengeManager.EventCode`. That way its sending path has a single value to use. The dispatcher keeps a second, hand-typed copy. Two copies drift, and a drift here makes no noise. The event simply falls through the chain and nothing handles it.

I'm going to replace every literal with a reference to the owning class's member. For loot notices and repair, which have no owning class that fits, I'll use `LootNoticeEventCode` and `RepairEventCode`. These are probably already declared on this class, and I need to confirm that before relying on it. I'm not going to turn the chain into a `switch`. A switch needs compile-time constants, and I haven't checked whether every member is `const` rather than `static readonly`. A switch would also reorder and reshape branches that carry distinct guard logic. Doing that as part of a renaming pass invites mistakes. Keeping the `if` chain and its order means only the comparison operand changes. The early `LevelInfoHud` check before the `InRoom` guard, the `return` after each branch, and every sender check all stay exactly as they are.

The main risk is that a named member does not equal the literal it replaces. If that happens, routing changes. I need to check each one against the number it stands in for. For example, `MonsterAfflictions.StruggleCode` should be 156, `SkillBoxEffect.EventCode` 175 and `RetryCrystalEffect.EventCode` 176. Where one differs, I need to decide which side is right, not just accept the new value. Two classes contribute two codes each. `ChallengeManager` has the start request and the broadcast, and `CourierManager` has the request and the state. I must not cross them, because the start request is handled only on the master client while the broadcast requires the host as sender. Types matter too. `Code` is a byte, so an `int` member compares fine, but a mismatch in size should be noticed.

The code regions between these checks probably hold more bare-number branches. I should look at those too, so the dispatcher isn't left half converted. I should also confirm that no two of the members share a value. With first-match routing, a collision would quietly shadow the later branch.

A test should pin down two things. First, build a fake `EventData` for each code and assert it reaches the expected handler under the expected sender condition. Second, assert that all codes the dispatcher uses are pairwise distinct and equal the values the senders raise with. That catches the next renumbering on either side.